OrderStorage.convertSeason no longer builds against the current GameLibery.Season enum. It refers to upper-case members and an ERROR value, but the rest of the code uses Summer, Rainy and Winter. Season names should still convert case-insensitively, and an unknown name should give the same "no season" value that GameLibery.convertSeason gives.

Right now convertSeason lower-cases its input and returns GameLibery.Season.SUMMER, RAINY or WINTER, or ERROR for anything else. Other code uses Season.Rainy in mixed case, so the enum's members are probably named Summer, Rainy and Winter. Neither the upper-case names nor ERROR seems to exist, which would explain the build failure. OrderManager's own converter already returns (GameLibery.Season)(-1) rather than Season.None, the same kind of fix.

I could add an ERROR or None member to the enum. That would change the enum's values and might affect IndexOfSeason and any saved data, so I'd rather not. Instead I'll return (GameLibery.Season)(-1) for unknown names, which I believe matches what GameLibery.convertSeason already does. I still need to confirm that. I also need to search for callers that compare the result against ERROR, because those comparisons would break.

A null argument still throws from ToLower. Tests should check that "SUMMER", "Rainy" and "winter" map correctly, and that an unknown name such as "autumn" gives -1 and agrees with GameLibery.convertSeason.